The dimension deconstruct component fills its two point outputs with the arrowhead end positions. Users expect the points the dimension actually measures between. Downstream geometry built from those outputs lands in the wrong place. The outputs should give the two dimension points.

In the output block of SolveInstance-style code, after m_dimension and dimLine, the next two outputs are filled from arrow1End and arrow2End. Those are the arrowhead tips on the dimension line. They are not the points the dimension measures. The names dimPt1 and dimPt2 point to the measured points, and they are probably already computed earlier in the method. If so, the fix is simply to feed those two values into the same output slots, in the same index order. I still need to confirm that dimPt1 and dimPt2 are in scope and hold world coordinates, not plane-local ones, the same as dimLine.

I am keeping the output order and count unchanged, so existing wiring does not shift. The parameter names and descriptions for those outputs probably need a look so they describe dimension points rather than arrow ends. Also, arrow1End and arrow2End may become unused afterward. A test should deconstruct a known linear dimension and check that the two point outputs equal its defining points, not the arrow tips. It should include a case where the text or arrows are offset, so the two kinds of points differ.